The default for the AI 15 "PV scale.End_of_Range" parameter (ai15_pv_scale_end_of_range) shows about 1.12 billion instead of 100. Users who reset or create the device get a nonsensical PV scale. The default should be 100.0, the normal top of a percent range.

Right now ai15_pv_scale_end_of_range has a ConstantFloatDefault of (float)1.1204035E+09. That is far too large to be an end-of-range value. It looks like the bit pattern of the float 100.0 was read as an integer and then stored as a float. So whatever takes the default (a reset, a new offline dataset) writes this huge number to the device in slot 15, index 27, and the PV-to-percent scaling comes out wrong.

The fix is to state the intended value directly as (float)100.0. I don't want to convert the bits at runtime, because the attribute should just hold the real number. The matching ai15_out_scale_eu_at_100 default in the companion file has the same fault and becomes 100F too. The begin-of-range and EU_at_0 defaults, and the other AI slots, probably have the same pattern and still need a look. A test should read the attribute's default for ai15_pv_scale_end_of_range and check that it equals 100.0.